Around the UI and gameplay scripts, the code that creates objects is noisy. It casts results that already come back as GameObject, uses meaningless names like p1 and p3, and keeps locals that are never read. This makes the mission stack setup and nearby spawning code harder to read. It should be tidied up with no change in behaviour.

In MissionStackDisplay, the mission card is built by calling Instantiate on m_prefabMission. The result is wrapped in an explicit (GameObject) cast and stored as p1. Its MissionDataDisplay is then fetched as p, given the current mission (possibly null), and added to _missions, while p1 is added to _stack. The timer card is created the same way as p3, but only when m_nextMissionTimestamp is positive, the timer prefab is set, and there is no current mission. The cast is probably redundant if m_prefabMission and m_prefabNextMissionTimer are declared as GameObject, because the generic Instantiate overload then returns GameObject. I'll check both field types before dropping it, since a field typed as Object would need the cast.

I'm only renaming the locals, to card, display and timerCard, and not restructuring anything. The order of calls, the conditions and what ends up in each list stay exactly as they are. The same cleanup applies elsewhere. In PauseMenu, the "as GameObject" is probably redundant for the same reason. In SkinAnimation, the unused results of PoolManager.SpawnObject can go while the calls stay. Existing behaviour tests should pass unchanged, in particular the ones checking that a card is always created and that the timer card appears only under its condition.